The project-folder reading code carries naming leftovers that make it harder to read. In the record check, `heldID` reads as if it meant the in-memory "held" copy, when it is really the id found inside the file's content. Names should say what they hold, without changing behaviour.

In ProjectFolderReader, the loop compares the id from idOf(stored.Value) against recordID, which comes from the file name. It reports FileNameDoesNotMatchContent, and uses the wording "no usable _id" when the content id is Guid.Empty. The local is called heldID. In the merge code nearby, "held" means the on-disk copy, so here the name suggests the wrong thing. I'll rename it to contentID, since it is the _id found in the file's content, the counterpart to the name-derived recordID.

This is a rename only. The comparison, the Guid.Empty wording and the message text all stay exactly as they are. Because the local is scoped to the method, nothing outside this file references it. The same pass tidies similar names elsewhere: `on` becomes diskCard, `disk` becomes heldDecides, and fully-qualified types are shortened with usings. Existing tests for the mismatch message should pass unchanged, and no new test is needed.